Nothing checks that achievements earned in an online match actually reach the server. When a player's last move (for example a surrender) is sent, the achievements registered for the match should go with it. Asking the server for the trophy list afterwards should return exactly those achievements, marked as opened. The test host's match scene must also set achievements up the way a real match does, so this can be exercised end to end.

Today the host's BuildGame adds AchievementsController as a component on the GameController prefab, next to StatsController, and only when StatsController is missing. But GameController's Awake starts the match's achievements on the AchievementsController. As a component on a prefab that is instantiated later, the achievements controller is probably not awake, or not the instance GameController talks to, at that moment. So registeredEvents would likely never be primed. I want AchievementsController as its own scene object named "Achievements", created and activated in BuildGame before the initializer's object is activated, so its Awake runs first. I'm not keeping it on the prefab, because then the ordering depends on instantiation and not on the scene. The doc comment on BuildGame has to say the achievements controller is part of the scene.

The test signs in a "Mover" team, sets up a game, and has an OtherPlayer join with team 2. It opens the game from the lobby and waits for a current turn. It should pin three things. First, registeredEvents["BestPlayer"] is 1 once the match starts, which proves the setup ran. Second, after Surrender, the current game's move number advances. Third, GetTrophyList raises a NET_TROPHIES response whose trophy codes are exactly BestPlayer, with the first trophy's IsOpened true. Waiting on the move counter keeps the trophy request from racing the move that carries the achievements.